The log calls in the AI face-photo capture code refer to the log-type enum only by its short name, `AccessLog`. Inside the `BLL` namespace that name no longer reliably points to the enum in `Model`, so the project is in danger of failing to build or picking the wrong type. These exception logs must keep writing under the same `System` category as before.

Today the three catch blocks in the photo-capture and photo-write paths call `LogManage.WriteLog` with `AccessLog.AllLogType.System.ToString()`. The message text is the exception message plus stack trace. In C#, a name used inside `namespace BLL` is first looked up in `BLL` and only then in the `using` imports. So if a type called `AccessLog` exists in `BLL`, the short name binds to it instead of `Model.AccessLog`. That type probably has no `AllLogType`, or a different one. The same pattern appears in other BLL files that are being touched, and the new `BLL.ElveDor` settlement job already writes `Model.AccessLog.AllLogType.Mitenix` in full. That points to a conflict of this kind.

I could add a `using` alias or rename the other type. Writing `Model.AccessLog` in full at each call is the smallest fix, and it matches what the sibling files are getting. The category strings must not change. `System` is still the value passed to `ToString()`, so stored log types stay the same. A build check covers most of this. A quick check that a forced exception still logs under `System` is worth having too. Any remaining unqualified `AccessLog` uses elsewhere in BLL still need a look.